Guard skills tied to enemy attacks do not reliably fire. A guard registered for an enemy or zako attack on a given lane is stored under a key built from the raw action type. The action at play time resolves to a lane-specific attack scene, so the two do not match. Guards written against the generic enemy/zako attack groups should trigger on every lane, just as the center-attack ones are meant to.

When guard skill info is loaded, the code keys it with GuardCodeOf(type, lane) using the raw type. SceneOf is the function that turns an action into its scene. Today it only expands ACTION_BOSS_CENTER_ATTACK and ACTION_ATTACK_ZAKO_CENTER by adding the lane offset (lane - 1, with lane 0 treated as 0). Every other enemy type falls through unchanged. This causes two mismatches. Guard registration never goes through SceneOf at all. Data that uses eSceneGroup.ENEMY_ATTACK or eSceneGroup.ZAKO_ATTACK is never mapped onto the per-lane attack scenes, because type plus the offset only works when type is already the center constant. I still need to check the lookup side, but it probably resolves to the lane-specific value, which is why registrations keyed by raw type go unmatched.

My plan is to make SceneOf map both the group value and the center constant onto the center constant plus the lane index. I'll do this separately for the boss/enemy family and the zako family. Guard registration will then key on SceneOf(type, 0, lane), so both sides share one definition. Passing group 0 matters for player types, because SceneOf returns the group for those, so I need to confirm guards are never registered for player actions. A test should register guards with ENEMY_ATTACK and ZAKO_ATTACK on lanes 1 and 2 and with lane 0. It should check that each key equals the matching center constant plus the index, and that lookup for those lanes finds them.